Two loops over oZZQLite.AttributeMappings copy the loop variable into a second local and use only that copy. The primary-key check also compares a boolean against true. This noise makes the export routine harder to read. I want it tidied with no change in behaviour.

The declaration loop and the row-filling loop both iterate with a variable named tmpAttrMap. Each then copies it into myAttrMap and uses only the copy. The copy adds nothing. AttributeMapping is assigned as-is, and the loop variable is never reassigned or captured in a closure, so naming the foreach variable myAttrMap directly gives the same result. The body already refers to myAttrMap, so XDeclare, the myWxf indexer and zCol.getDefault stay untouched. The condition zCol.PK_COLUMN_BIT == true can become a plain test of PK_COLUMN_BIT, provided it is a non-nullable bool. If it were bool?, dropping == true would not compile, so I should confirm its type.

This is a pure readability cleanup. The iCol indexing into qRows and the PK_COLUMN joining with "|" stay as they are. A test should check that the emitted declarations and row values are identical before and after, including the pipe-joined PK_COLUMN string for tables with several primary-key columns.